In the product import conversion loop, two local variables have names that mislead the reader. `gState` holds the last progress percentage sent to the task info, but the name suggests some global state. `viewRow` holds a single rule cell taken from `RulesView.Cells`, not a row. Please give both names that say what they hold, so the conversion and progress logic is easier to read and maintain. Behaviour must stay exactly as it is.

Right now `gState` starts at 1 and is compared with `progress` after the value is capped at 90. `m_ti.PercentValueSet` is called only when `progress` is a multiple of 5 and differs from `gState`, and then `gState` is set to that value. It is simply the last progress reported. `viewRow` is the `DataGridViewCell` taken from `RulesView.Cells[j]`. Its `Value` is used in two places: as the label, and as the attribute name passed to `SetAttributeValue` when `PriceUpdaterIsRun`. Neither name fits, and the nearby comments already call these things "rule cell" and "the last value sent". So I am renaming them to `lastProgress` and `ruleCell` to match.

This is purely a rename of locals inside one method, so nothing outside it can depend on these names. I am not turning the progress throttling into a separate helper or changing the starting value of 1. Either would change structure or behaviour, and all that is asked for is readability. I need to catch every use: the declaration, the null check, both `.Value` reads, the comparison, and the assignment. A missed one would either fail to compile or, if a field with the old name exists, silently bind to the wrong thing. That is worth a quick search. A test only needs to confirm that conversion results and the order of progress reports are the same as before. One example is reports stopping at 90 with no repeated values.